The touch-handling script uses names that say little about what they hold. `SetActive` takes a parameter called `bol`. The cube-creation effect coroutine keeps its spawned effect in `addEffect`, even though it is the "CubeCreate" effect. The helper that picks the effect's colour calls its arguments `cubeObj` and `cubeName`, though they are the effect object and the name of the effect child to show. Please give these names that say what they are, so the code reads clearly. The rename is part of a naming cleanup across the game scripts and must not change behaviour.

`InitEffect` spawns a "CubeCreate" object from the run's spawn pool and passes it to `setCubeEffect`. It places the object at an offset from the touch position and plays the particle system of the child named after the current cube. After 0.2 seconds it stops that system and despawns the object, but only if the object is still named "CubeCreate". `setCubeEffect` goes through children CubeCreate1 to CubeCreate8, hides any that are active, and then shows the requested one. None of the logic is wrong. The trouble is that the names mislead. `addEffect` suggests an "add" action rather than the creation effect, and `cubeObj` and `cubeName` suggest a cube, when the helper only ever receives the effect transform and a child name. In `SetActive`, `bol` states only the type, not the meaning.

So I rename things and leave the logic alone: `bol` becomes `active`, `addEffect` becomes `createEffect`, and the helper's parameters become `effectObj` and `effectName`. These match the "CubeCreate" prefab they refer to. I am keeping the method names `SetActive`, `InitEffect` and `setCubeEffect`. Renaming methods would reach into callers elsewhere, and that goes beyond a local naming fix. The same kind of cleanup is happening in other scripts, for example `bol` becoming `active` in `PlayerController.setGreenBoy`, so using `active` here keeps the project consistent.

Renaming a local variable or parameter does not change the compiled behaviour. The one thing that could break is a caller that uses named arguments, such as `bol:` for `SetActive` or `cubeObj:` for `setCubeEffect`. `setCubeEffect` is private, so only this class can call it. `SetActive` is public, so I still need to search the project for named-argument calls. The coroutine must keep its effect in a local variable rather than a field. That way two cubes created within 0.2 seconds each despawn their own effect, and the rename has to keep that. I am also leaving the existing comments in place, since they still describe the behaviour correctly.

Testing is about confirming nothing changed. The project should compile with no errors. Creating a cube should show the effect child for the current colour with the others hidden, and that effect should despawn after 0.2 seconds. Two cubes created close together should each clean up their own effect.